The system screens, including the date and time screen, no longer build now that the shared HMI controls (round panels, buttons, labels, checkboxes) live in the common Cylavel.HMI.Controls namespace. The screens still reference those controls under the screens namespace. They also hit a clash between two same-named delegate types, MethodInvoker. I want the date and time screen to compile against the relocated controls and open normally inside the shell, including on the desktop platform. That way the system screens can be loaded and exercised by automated tests instead of only on the device.

In its designer code, the date and time screen creates its controls as Cylavel.HMI.Controls.Screens.HmiRoundPanel, HmiButton, HmiLabel, HmiCheckbox and HmiPanel. It also sets the label's trim mode through Cylavel.HMI.Controls.Screens.HmiLabel.TrimType. The touch list box next to them is already referenced as Cylavel.HMI.Controls.TouchListBoxA, which suggests the rest of the control family now sits in that namespace too. The sibling screens are being moved the same way. Since the designer always writes fully qualified names, I will rewrite each of these to the Cylavel.HMI.Controls form, including the TrimType reference. Adding a using would not help, because designer code does not rely on usings.

The file pulls in both the Windows Forms namespace and Cylavel's common namespace, and each probably defines a MethodInvoker. An unqualified use then fails as ambiguous. Qualifying every call site would work, but it is noisy and easy to miss in later edits. A single alias at the top that pins MethodInvoker to Cylavel.Common.MethodInvoker fixes it for the whole file. It also matches what I am doing in the other screens, so their invoke calls read the same.

The time-setting handler reads the current instrument time from instrumentTimeTag. It opens the editor through this.Shell.ShowEditor and writes back only if the value changed. I want the call written as Shell.ShowEditor, though it still binds to the same instance member of the screen as this.Shell did. C# resolves such a name as either the member or the type only when the member's own type has that same name. I still need to check that it binds to the ShowEditor I expect, and that a cancelled editor still returns the unchanged time, so that no write happens.

A test should build the screen through ScreenFactory inside a shell running on the desktop platform, with the NullDriver tag set. It should navigate to the screen and confirm that initialization runs without errors. Pressing the date/time button should open an editor dialog, and dismissing it without a change should leave the instrument time tag alone. That pins down both the designer construction and the editor path.